When the shell extension host clicks a menu item that starts another program, the host exits at once. Under xvfb-run that closes the X display while the launched program is still working. The host should stay up until everything it started has finished.

Right now the host prints "click: " plus the item text, calls PerformClick on the menu item and returns 0. It does not matter that the click started a child process. Explorer on a real desktop outlives what it launches, but here the host is the whole session. Once it returns, xvfb-run tears the display down and the launched program loses its screen partway through its work.

The click handler starts the program deep inside the extension, so the host holds no Process object to wait on. I plan to find children through /proc instead. I read each process's stat file, split it after the ')' so that a command name containing spaces cannot shift the fields, and take the parent pid. Then I poll every 500 ms until no process names our pid as parent. Processes that vanish mid-scan and entries that are not pid folders will throw, so ParentOf should return null for them. Grandchildren are not tracked, and a child that never exits keeps the host waiting forever. A test should check that the program a click launches can finish its output before the host exits.